The Solid Edge helpers for walking assembly structure (getting sub-models and sub-assemblies from a document or an occurrence) can only be called as static utility functions with the object passed in. Callers should be able to call them directly on the document or occurrence, as the other helpers for applications, documents, contexts and custom properties are being made to allow. Results, including what comes back for null or non-assembly inputs, must stay the same.

Today GetSubModels has overloads for SolidEdgeDocument and Occurrence, and GetSubAssemblies has overloads for AssemblyDocument and Occurrence, all taking the object as their first parameter. Adding the `this` modifier to that first parameter turns each into an extension method. Existing static-style calls still compile and behave the same, so I don't need to rewrite current callers in this file. This only works if the containing class is a top-level static class. One of the other files shows it as `public partial class SolidEdgeUtil`, so I still need to confirm that the declaration as a whole counts as static. The receiver types in each pair differ, so overload resolution stays unambiguous.

An extension method still runs when the receiver is null, so the existing contracts hold: GetSubModels returns null for a null document and an empty list for a null occurrence or a part. That difference is odd, but I'm leaving it alone. The same conversion is happening across the companion helpers. In the engine, the GetActiveDocument and SwitchToDoc calls are switched to explicit SolidEdgeActions calls, probably to avoid ambiguity with same-named extensions. I should look for any other call sites that now resolve to two candidates. A test should check that instance-style and static-style calls return identical lists, and that the null results are unchanged.